The extension method that renders a FrameworkElement into a bitmap is hard to read. Its local names are cryptic or misleading: DPISCALE is written like a constant, x and y hold the right and bottom edges rather than positions, and rtb, dv, ctx and vb say nothing about their roles. Anyone changing the capture logic has to decode the names first. The method should read clearly and follow normal C# local-naming conventions, while producing exactly the same bitmap at the same size and resolution.

The method sets ClipToBounds on the element and takes its descendant bounds. It then sets a hard-coded scale of 3. From the bounds' X and Y plus the element's RenderSize it computes two corners. It rounds the far corner to the nearest integer, with midpoints away from zero, and multiplies by the scale to get the pixel size. It creates a RenderTargetBitmap at 96 times the scale DPI, draws a VisualBrush of the element into a rectangle on a DrawingVisual, and renders that visual into the bitmap. The logic works. The naming is the problem: xLoc and yLoc are the left and top edges, x and y are the right and bottom edges, and the upper-case DPISCALE looks like a constant but is a local variable.

I'll rename locals only: dpiScale, left, right, top, bottom, bitmap, drawingVisual, drawingContext and brush. I'm deliberately not turning the scale into a const field or a parameter, and not changing how the size is computed, even though the code invites both. Either would change behaviour or the public surface, and this work should stay purely cosmetic. The rounding, the scale multiplication and the rectangle passed to DrawRectangle must keep the same expressions in the same order, so nothing changes.

Since no signature or public name changes, callers need no changes. A test, if one exists or is added, should pin the output: for an element with known bounds and RenderSize, the returned bitmap's PixelWidth, PixelHeight and DpiX/DpiY should stay what they were before the renames. Comparing the pixel contents of the bitmap would catch any accidental swap of right and bottom.